In the pilot armory screen, the code that cycles through pilot types passes a boolean named `nextGender` around, but that flag really means "the next pilot is male." The name does not say which value means which gender. A reader has to trace it back to `m_CurrentlyDisplayedPilotIsMale` to learn what true means, and that invites mistakes when the previous/next cycling logic is touched. The parameter and the local variables should carry a name that states their meaning the way the field does. Behaviour must stay exactly the same.

Today `UpdatePilotTypeData` takes a `nextGender` bool and assigns it straight to `m_CurrentlyDisplayedPilotIsMale`. So true means male and false means female. `PreviousPilotType` and `NextPilotType` each declare a local `nextGender`. Previous starts it at true; Next starts it at false, with a "Female First" comment above it. Each flips the value and sets `updateWeapons` when the current pilot's gender says the index should advance or wrap. The logic is right, but a name like `nextGender` hides the polarity. Someone reading `nextGender = false` in `PreviousPilotType` cannot tell whether that means female without looking elsewhere.

The fix is a pure rename to `nextIsMale`, covering the method parameter and both locals. That matches the existing field naming, so the assignment inside `UpdatePilotTypeData` reads as an obvious identity. I considered replacing the bool with an enum. That would be clearer still, but the field is already a bool named for "is male", and an enum would spread into other call sites and state. A rename gives the clarity at no risk.

Nothing about control flow changes. The index wrap to `m_PilotTypeList.Count - 1` or `0`, the `pushBgImgs` argument of false, the `updateWeapons` default of true, and the order in which `TerminateCurrentLoad` runs before the index and gender update all stay as they are. Since this is a positional parameter rename, the other callers of `UpdatePilotTypeData` keep compiling. Any named-argument call using `nextGender:` would break, so I should search for one. The doc comment above the method still talks about "index and gender". That is still accurate, though I might check whether any nearby comment refers to `nextGender` by name.

Behaviour is unchanged, so tests only need to confirm the cycling still works. Starting from a male pilot, Previous should show the female pilot at the prior index, wrapping to the last entry at index 0, and reload weapons. From a female pilot, Previous should show the male pilot at the same index without reloading weapons. Next should mirror both cases.